The generated IL2CPP proxy wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke as a ref argument. It looks like the interop layer now declares that last parameter as out, because the native call always writes it and never reads it. These call sites no longer match that signature. The wrappers need to line up with it again so the project builds. Behaviour must not change: the same native method is called on the same pointer, and any native exception must still be raised on the managed side before a result is used.

Each wrapper method in this class does the same few steps. It declares an IntPtr exception slot initialised to default and calls IL2CPP.il2cpp_runtime_invoke with that slot as the last argument. For get_LocalizedDescription and IsMet, the method pointer is first resolved through il2cpp_object_get_virtual_method on the object's Pointer. After the call it hands the slot to Il2CppException.RaiseExceptionIfNecessary. The slot is passed by ref today. If the invoke binding now declares that parameter as out, which I infer from the matching edits in ServiceStaffJobProvider and the two skill-node classes, then a ref argument is a compile error. The fix at each call site is to pass it with out.

I am keeping the other parts as they are. The constructor goes on using NativeMethodInfoPtr__ctor_Public_Void_0 directly, and the two virtual members go on resolving the override first. I considered changing the binding back to ref. But the native side writes the slot and never reads it, so out describes it better, and the other generated classes are being moved to out as well. I am also keeping the default(IntPtr) initialisers. They become redundant, because the callee must assign an out argument, but they do no harm. Removing them would only add churn to generated code.

The call shapes differ a little between files. This class passes the raw Pointer and a plain null for the argument list. The others use Il2CppObjectBaseToPtrNotNull and a typed void** or (void**)null. Only the exception argument changes in each case, so none of those differences matter here. Other generated wrappers that are not in this set probably still pass ref and need the same edit. A project-wide search for il2cpp_runtime_invoke calls that end in a ref argument should find any that are left.

A build is the main check. Past that, a test should make sure a native exception still surfaces as a managed exception from IsMet and from the LocalizedDescription getter. It should also check that IsMet still unboxes its result and returns the real boolean value, not the pointer.